Two grid problems need fixing. The grid data feed breaks whenever a cell value or row id contains a double quote or a backslash, for example a customer name with quotes in it. The generated JSON is then malformed and the grid fails to load. Also, the grid column configuration read from XML ignores the column's visible-state setting, so the setting has no effect. Both should work.

The method that builds the grid JSON writes every cell straight into a StringBuilder between double quotes, including the id taken from column 0. Any value with a " or a \ ends the string literal early or forms an invalid escape, so the whole payload becomes unparseable. The output is hand-built rather than serialized, and I don't want to rewrite the whole method. The smallest fix is a private static helper that escapes backslashes first and then quotes. The order matters: escaping quotes first would let the backslash step double the backslashes it just added. I'll apply the helper to the id and to both branches of the data loop. The constant "0" doesn't need it. Control characters such as newlines still aren't escaped, and the grid parser may or may not accept them. That probably needs a look, but quotes and backslashes are what break it now.

Separately, the XML loader fills in each column's Width from child node index 3 but never reads the visible state. I'll parse child node 4 into VisibleState, using the same positional, Trim-and-int.Parse style. The entity probably already has that property, and I should confirm it. A config missing that node would now throw, so I also need to check the existing XML files. Tests should cover a row value with an embedded quote and a trailing backslash, confirming the output parses, and a column config with the fifth node set.